The shared task/project base class in the project engine is hard to read and maintain. Its local variables have meaningless names such as nrt, type1, field5, t, V and Time214. Temporaries exist only to be returned on the next line. An unused local reads Budget for no reason. The private backing field for paid costs is named like a public property. Two comments contain stray characters. Please tidy this so the earned-value, cost and custom-field code can be followed and reviewed. Computed values, custom-field reads and writes, and scheduling results must stay exactly as they are.

This class carries the cost roll-ups, the custom-field reflection helpers, the speed and duration properties and the start-date snapping for both tasks and the project. Functionally it works, but most of it is hard to follow. EstimateCost builds its answer in a local called nrt. The custom-field getter and setter juggle type1, field1, type4, field4, type5, field5, t, v and V through several reflection lookups, and a reader can't tell which type is the custom-field values and which is the titles object. The start-date adjustment uses a TimeSpan named Time214 that actually holds the project's WorkStart. None of this is a bug, but it makes every later change riskier.

I'm limiting this to a behaviour-preserving cleanup. The most valuable change is naming locals after what they hold. The reflected type of CustomFields becomes customFieldsType, and the FieldInfo it yields becomes field. The reflected type of the titles object, ts or TaskCustomFieldsTitle, becomes titlesType. The drop-down list becomes dropDownItems, and the chosen entry becomes dropDownItem. In the setter I still reassign the same field variable to the companion "Value" field when a drop-down match is found, as the code does today. The order of SetValue calls stays identical: the text first, then the value. Where a property assigns a local and returns it on the next line, I return the expression directly. That applies to GetNumberRule, the three per-day speed properties and the day-based duration. The arithmetic is untouched, including the sp.TotalDays + 1 denominators and the Math.Round to 2 places.

The private field PaidPrice is easy to confuse with the public PaidCosts property, so I'm renaming it to paidPrice and updating its one reader and two writers. That covers the PaidCosts setter's Project.ActiveProject reset, which already accesses the field through another instance. In the budget redistribution loop there is an unused local that reads Budget. I'll delete it, but first I need to confirm the Budget getter has no side effects. If the getter caches or mutates anything, dropping the read would change state.

In the actual-speed accumulation, the code currently casts this to Task to read EUID and ActualSpeed. I want to drop those casts and read the members directly. The branch is already guarded by TypeName being Tasks, so the object is a Task either way. I still need to check that EUID and ActualSpeed are declared on this base class and not hidden in Task with new. If Task shadows either one, removing the cast would silently switch to the base implementation. The IsSummary check keeps its cast because it is Task-only.

Two comments need fixing. The BCWP comment has a non-Latin character where the P should be. The schedule-variance comment has invisible characters trailing "time units". I'll normalise both and leave the Hebrew text alone. The related task class is getting the same treatment in parallel: tmp becomes isCritical, smileyLevel and earlyStart, an unused DayDif local goes away, and new decimal(100) is replaced by 100m. The conventions should match across both classes.

Since nothing should change observably, existing tests are the main safety net. A focused test should cover the following behaviours. EstimateCost prefers FixedPrice, then the assignments sum, then the non-empty children sum. PaidCosts falls back to the children sum when the stored value is zero. Setting a Text custom field that has a matching drop-down entry also writes the companion Value field. Reading a Number field stored as -999999 returns the NumberValue title. The Start adjustment moves times at or after WorkFinish to the next day's WorkStart, and times before WorkStart to the same day's WorkStart.